Block names in the network palette are meant to follow a lowercase convention, such as "pozzetto 60x60". The lookup that picks a junction definition from the chosen block should use the combo text as given and not lowercase it again. The test drawings and fixtures still use capitalised names, so they need to follow the same convention.

Today, four lookups in the palette lowercase both sides before comparing. These are the two cb_blocco handlers and the add-mode defaults in Init. Each call checks that Blocco.ToLower() ends with the combo text lowercased plus ".dwg". I want to drop the lowercasing of the combo text (cb_blocco_IN.Text, cb_blocco_OUT.Text, bloccoIN, bloccoOUT) and keep Blocco.ToLower() on the stored path. The comment above the IN handler mentions "ignoring case", so it must change too. The result is that a definition is found only when the combo text is already lowercase. Mixed-case text like "Pozzetto 80x80" will no longer match. In that case IN, or the OUT/default, is left unchanged, not picked up. I should state that plainly rather than hide it.

The fixtures then have to follow the convention. In this test file, A1's Blocco becomes "Blocchi/pozzetto 60x60.dwg". The palette tests' INSERT names, the expected "name" attribute, the "Nome blocco" row and the "cb_blocco_IN=pozzetto 100x100" input all become lowercase. A test should check that choosing a lowercase block applies that definition's properties. Ideally another test should show what happens with a capitalised name, so the stricter matching is documented.